In ObjValueToString, the local that holds the result is named `empty`, yet it carries every possible display value: filter true/false text, response labels, joined multi-answer text, numbers, dates, times, and the "???" fallback. The name suggests the method returns an empty string, which misleads anyone reading or debugging the conversion logic. I'd like the local renamed to something that reflects what it actually holds, so the method reads honestly. Nothing about what the method returns for any entry type or value should change. This is a readability cleanup only.

ObjValueToString declares one string local and assigns it in every branch. A null value gives the filter false text, an empty string, INF_Value_Empty or INF_Value_Undefined. A non-question entry gives "??" or the filter true/false text. Question and variable entries give the response text for Single, the StringBuilder result for Multi, the formatted long or double, the raw string for Character and Verbatim, the "T" or "D" DateTime formats, or an empty string when the type is none of those. Any exception lands in the catch, which sets "???". The local is returned at the end.

The local is called `empty` because its first assignments happen to be empty-ish values. That's the whole problem. The name describes one branch and misdescribes all the others. A reader skimming the return statement could easily think the method returns nothing useful. Nothing is broken, but the name works against understanding.

I'll rename it to `text`. It's neutral, short, and matches what every branch produces. I considered restructuring into early returns inside the try, which the branch shape invites. But that would change how the catch and the single return interact and widen the change for no real benefit. A pure rename keeps control flow byte-for-byte the same in meaning. I also won't touch the parameter names or the comments, even though the parameters use unusual capitalisation. That's a separate concern.

The one thing to watch is that every assignment and the final return are renamed together. If one is missed inside a nested branch, say the Multi path after the StringBuilder loop or the catch block, the build fails rather than behaviour silently changing, so the compiler protects me. The name `text` must also not collide with another local in the method. The Multi branch declares its own locals such as the builder and `num`, and I'll check the rest of that branch before settling on the name. Since the variable is method-local, no other file or caller is affected, and no public signature changes.

No behaviour changes, so any tests should pass unchanged. If coverage exists, it's worth making sure it pins down each branch's output, so a later refactor like the early-return idea could rely on it. That means the null filter case, the null response-list versus response-as-value cases, "??" for non-question entries, Integer and Float formatting, Date and Time formatting, and the "???" fallback when a value of the wrong boxed type, such as an int for an Integer entry, throws on the cast.